The block utilities in acad_mivovo.Utils are hard to read because of misspelled or cryptic local and parameter names. CreateAttribute takes a parameter spelled "blokDef". The block-insertion routine uses "bradpairs" for the map from attribute references to their definitions, "brid" for the loop id, and "brjig" for the jig. It also casts the result of GetObject to DBObject even though it already is one. This is a readability cleanup, part of a wider naming pass across the add-in. Behaviour must stay exactly the same: attributes are still created, mapped and dragged as before.

Right now CreateAttribute builds an AttributeDefinition, sets its properties (a zero width factor falls back to 1), and appends it to the definition passed in as blokDef. In the insertion routine, each non-constant attribute definition of btr gets a reference added to br, and the resulting pair of new reference id and definition ObjectId goes into a Dictionary called bradpairs. That dictionary is handed to BlockEntityJig, and the jig is stored in brjig. If its Run result is not PromptStatus.OK, the method returns false. None of this logic is wrong. The names just obscure what the objects are. "blok" is a typo, "bradpairs" says nothing about its contents, and "brid" wrongly suggests a block reference id when it is an entity id inside the definition.

I'll rename blokDef to blockDef, bradpairs to attMap, brid to id and brjig to jig. I'll also drop the redundant "as DBObject" on tx.GetObject, since GetObject already returns a DBObject. The later "as AttributeDefinition" test still filters out non-attribute entities. I'm renaming rather than restructuring, such as pulling the attribute loop into a helper, because this pass is meant to be behaviour-neutral and easy to review across several files. The same style of cleanup is going into the room-tag, cadastre and detail code at the same time.

CreateAttribute is called positionally, for example from the room-tag code, so renaming its parameter shouldn't break callers. Any named-argument use of blokDef elsewhere still needs a search. The check worth pinning down is that inserting a block with attributes still produces the same references and the same jig behaviour, and that a cancelled jig still returns false.